The growable byte buffer used across CloudStorage has opaque one- or two-letter method names such as C, M, x, H and Z. Call sites, like the read loops that collect response bytes, are hard to read and review. Give its operations descriptive names so callers say what they do.

In this file, two read loops call ReadBlockAsync into a chunk until it returns a negative size. They append each chunk to the ms buffer through a method called C, then take the collected bytes with M. One result is passed to decoder.Y and the other is returned raw. Nothing about the names tells a reader that C appends and M copies out. The same opaque names show up in the image loader, the text encoders and the gzip/zlib decoder. I want names that describe the behaviour: Append for C and ToArray for M. Elsewhere the names become Reset, GetCount, GetByteAt and ToArrayFrom.

This is a pure rename, so behaviour must not change. The loop conditions, the IOException wrapping in ApiException and the return values stay as they are. Every caller in the project has to move to the new names together or the build breaks. The other buffer class, whose T, r, b, J and l become GetBuffer, GetLength, GetBytes, Append and Reset, still needs a look. Existing tests that read bodies as strings and bytes should pass unchanged.